The sync and download code in the launcher has picked up clutter that makes it harder to read and maintain. It has throwaway "snapshot" copies of variables that are only passed straight through, casts that do nothing, and vague local names such as `fv` and `idleMinutes`. It also repeats the HD verification marker file name and the T12 portal host as bare string literals where other code needs the same values. I want this tidied so the intent reads clearly and those shared values live in one place. Launcher behaviour must not change at all: same files written, same host, same timeouts, same messages.

This is a readability pass across the launcher's sync paths. It must preserve behaviour exactly, so every edit needs a check that it is a pure equivalence. The code today makes local copies before several calls. In the aria2 setup it copies `toolsDir` and `Ua` into `toolsSnap` and `uaSnap`. In the torrent fetch it copies `torrentUrl` and `torrentFile` into `urlSnap` and `fileSnap`. In the Forever check it copies `product` and `payload` into `productSnap` and `payloadSnap`. That pattern only matters when a lambda captures a variable that changes later. Here none of the delegates (`onSetup`, `onTorrent`, `onCheckPause`, `onCheckProgress`) reads the copies. The copies go straight to `EnsureAria2`, `DownloadFile` and `ForeverCdnUpdate.Apply` on the same thread, right after they are taken. Passing the originals gives the same values, so I can drop the copies.

Some casts also do nothing. In `addon.ContainsKey("size") ? addon["size"] : (object)0`, one branch is already `object`, and an int converts implicitly to `object`, so the ternary types the same without the cast. In the ETA computation the numerator is already cast to `double`, so dividing by `speed` promotes it anyway. The `(double)speed` cast adds nothing, and the result for the 256 B/s threshold and the NaN fallback stays the same.

In `SyncClient`, `rsaXml` only holds `LoadPublicPem()` for one call, and I can inline it into the `GetSignedManifest` arguments. One subtlety is that argument order puts `Str(Config, "manifest_url")` before `LoadPublicPem()`, which swaps their order from today. That only matters if both can throw, and `Str` is probably a plain dictionary lookup. I should still glance at it. The existing comment about the public key travelling with the manifest URL still describes the code.

For naming, `idleMinutes` in the torrent loop sits next to `idleVerify` but means something different: it is the limit, 45 minutes when `totalLen` exceeds 512 MiB and 15 otherwise, not an elapsed idle time. `stallLimitMinutes` says that. In `SeedForeverRuntime`, `fv` becomes `foreverDir`. The folder and runtime-file lists and the copy-if-missing checks stay as they are.

The two literals are the riskier part. The HD finalisation writes `.idn-hd-verified` directly. Other code that checks HD state probably reads the same marker, so the name should come from the shared torrent layout definition. The realmlist host passed to `ApplyT12Realmlist` should likewise be a single named value. Before switching over I must confirm the named values match the current literals character for character. A mismatch would silently break detection of already verified installs or point players at the wrong realm. The same sort of cleanup is also going through the localisation loader, the release download dialog, the client data checks and the crash logger, renaming things like `k`, `prepare`, `sys32`, `liveBak` and `CrashDir`. Those renames need the same care, with every reference updated.

Tests should pin down what users can observe. Finalising an HD torrent should write the marker with exactly the current file name, holding a round-trip UTC timestamp. The T12 realmlist should hold the same host as before. The stall check should throw `err_torrent_stalled` after more than 45 minutes without progress when the total is above 512 MiB, and after more than 15 otherwise. The ETA should show 10 seconds for 1,000,000 bytes remaining at 100,000 B/s, and fall back to the no-ETA stats text at or below 256 B/s. An addon with no `size` key should still be treated as size 0.